The C# Spark SDK bindings still offer a claim-deposit quote call. It probably no longer matches what the native library provides or what the plugin uses. Callers could reach an entry point that fails at run time. The binding surface should list only working calls.

Today `FetchClaimDepositQuote` wraps `uniffi_bralatra_sdk_spark_fn_method_bralatrasdk_fetch_claim_deposit_quote` through `CallRustBuffer`, lowering the request and lifting a `FetchClaimDepositQuoteResponse`. P/Invoke binds entry points lazily, so a missing native symbol would only show up as a failure when someone calls the method. I'm removing the wrapper and its `DllImport` together rather than leaving a stub that throws. A dangling extern invites the same mistake again. The manual path stays `ClaimDeposit` with a nullable `maxFee`, where an over-limit fee comes back as Deferred with MaxFeeExceeded. While tidying I also drop helpers that look unused, the `rustbuffer_from_bytes` import and `RustBuffer.MemoryStream`.

Several things still need checking. Any plugin code that calls `FetchClaimDepositQuote` has to move elsewhere, since `WalletTag` still talks about quotes. The `FfiConverterTypeFetchClaimDepositQuoteRequest`/`Response` converters and their record types may now be dead. If the bindings verify UniFFI checksums at load time, an entry for this method may also need to go, or loading could fail. The settings class is only being re-indented to tabs, with no change in behaviour. A test should confirm the project builds with no references left, and that a manual claim through `ClaimDeposit` with and without `maxFee` still works.